The Word and HTML exporters each carry their own copy of the logic that chooses a picture's format and encodes it. A shape goes out as PNG on a transparent ground. Any other image goes out as JPEG or bitmap on white, depending on Image.ImageFormat. The two copies can drift apart, and a fix made in one exporter is easy to miss in the other. Both should share one behaviour, and the output must stay the same.

Today both exporters' DrawImage do the same work. They create a Bitmap at the image's pixel size, with at least 1 pixel each way. It is 32bpp ARGB cleared to transparent when DrawingShape is true, and 24bpp RGB cleared to white otherwise. They draw the image into it and save it as PNG, JPEG or BMP. The format choice is written out separately in each exporter. The Word exporter branches on DrawingShape and ExportImageFormat.JPEG inline. The HTML exporter computes the same thing as an ImageFormat. I want the choice and the encoding in the shared base class, where DrawingShape already lives. That means an internal PictureFormat property, plus a static Encode that returns bytes rather than writing to a stream or file, so each caller decides what to do with the result.

Returning bytes fits both callers. HTML writes them to a file with File.WriteAllBytes, in place of saving the bitmap straight to its path. Word hex-encodes them into the \pict group. For BMP it still has to drop the 14-byte file header to get a device-independent bitmap, and it keeps its own \dibitmap keywords with the padded row width. That format-specific wrapping stays in the exporter. It is easy to get wrong, so I'll check that Word's kind string still maps Png to \pngblip and Jpeg to \jpegblip. Tests should pin down several things. A shape should yield PNG bytes with transparency kept. JPEG mode should yield JPEG. BMP mode in Word should yield a DIB without the header. A zero-sized image should still encode as 1×1.